The water billing app creates a new HttpClient for every web service call, such as submitting a bill complaint, and never disposes it. Connections and sockets pile up during a session. Each request's client should be released once the call finishes, and the request behaviour should stay the same.

In the complaint-saving method, a fresh HttpClient is built inside the try block, its BaseAddress is set to App.Method_Name plus "/savewaterbillcomplaint", and the form-encoded content is posted. The client is never disposed, so each submission probably leaves its underlying handler and connection to be cleaned up whenever the finalizer happens to run. The same pattern appears in the other pages' service calls.

I'm choosing a C# 8 using declaration over a shared static client. It is a one-word change, it keeps the existing per-call BaseAddress assignment, and disposal still happens when the try block exits, including when an exception is thrown. A shared client would need the BaseAddress setup reworked everywhere. One thing to check is that nothing uses the client after the scope ends, for example a fire-and-forget task. The project's language version also has to support using declarations. A test should confirm the complaint still posts and the response is still handled as before.